The RTSP camera COM class in IPCStreamLib exposes the control's methods but none of its events. Code holding the class, or the coclass interface, cannot subscribe to capture results, record results, connection-state changes, the mouse and key events, SearchDVR or LoginDVREvent. The class should expose all thirteen events so callers and the Windows Forms wrapper can react to the camera.

The class, probably IPCStreamClass since the IPCStream interface names it as its coclass, currently ends with the extern AboutBox method (DispId -552). It declares the _DRTSPOCX methods and no events. The IPCStream interface now inherits both _DRTSPOCX and _DRTSPOCXEvents_Event, and _DRTSPOCXEvents_Event marks its events for connection through _DRTSPOCXEvents_EventProvider. So a class that implements IPCStream has to declare all thirteen events, or it will not build. I declare them as public virtual extern events, the same way its methods are declared. The runtime then routes add and remove through the event provider, so I write no accessor bodies. I keep the names and handler types exactly as the event interface declares them, including the odd spellings RecordResule and LoginDVREventEventHandler, because changing them would break the match.

Several things still need a look. The delegate types must exist. The class header must list IPCStream and a source-interface attribute for _DRTSPOCXEvents, or event hookup fails at runtime. The AxIPCStream wrapper and its multicaster must forward the same events. A test should attach a ConnectState handler through IPCStream, create the control, and check that connecting fires the handler. It should also check that removing a handler works without error.